The generated LightSwitch entity classes for Gender and the other lookup tables fill their constant-result hooks with boilerplate. Each one declares a local bool set to false and then returns it. We want these hooks to read as plain constant returns, so the code is easier to scan and review, with no change in behavior.

In the Gender entity class, three hooks have the same shape: __Gender_AllowSaveWithErrors, _GenderID_ComputeIsReadOnly and _Name_ComputeIsReadOnly. Each declares a local (allowSaveWithErrors or isComputed), sets it to false, and returns it with nothing in between. The local does nothing. It just puts a name on a constant and spreads a single return over three lines. I'll make each one return false directly. I'll keep the method signatures, the static modifiers and the attributes on the read-only methods, since the framework probably binds to these members by name. The return value is still false, so save-with-errors and read-only behavior stay exactly as they are.

The same pattern appears in the Ethnicity, HomeOwnerStatu, EnrollmentStatu and InsuranceCoverage classes, which use allowSaveWithErrors and isReadOnly as the locals. I'll make the same edit there so the classes stay consistent. A test should confirm that these properties are still editable and that saving with validation errors is still rejected for each entity.